The sales tests (and a few in admin, masters and GST) prepare data by inserting rows straight into the master tables: a "Tax Invoice" sales series, a "Retail Invoice" series, GST rates 12 and 5, and General Master rows for labour categories, trucks, destinations, product groups and HSN codes. Those rows may not match what the shipped company template holds or what General Master writes, so the tests can pass against data no real company has. The tests should use the series and rates the template already ships, and make General Master entries the way a user does, through the form.

Today the sales setup sets SDF to "Tax Invoice" and inserts that group into tblGroupMaster, plus two tblVatMaster rows for 12 and 5. Every later assertion expects invoice number T00001. The transfer test adds a "Retail Invoice" group and expects R00001. Elsewhere, tblGeneralMaster rows are written by hand with whatever Groupp strings the author guessed, such as 'Labor Category', 'Truck No', 'Destination', 'Group' and, in the GST tests, 'HSN Code' with a forced Id of 3. None of this goes through the code a user would run, so a mismatch between these strings and what the application really stores would stay hidden.

The root problem is that the fixtures invent their own master data. I want the tests to stand on the company template as shipped. For the sales series, that means the default series "Invoice" and, for the transfer, "Challan", which I expect the template to carry, along with the 12 and 5 GST plans. I'll confirm those rows exist in the template before I drop the inserts. The invoice number comes out of the series name with an empty SalesPrefix, so T00001 becomes I00001 and R00001 becomes C00001. The educational-mode loop that fills tblSalesMaster should use 'Invoice' as DetailsFrom too, so it stays on the same series.

For General Master I could keep raw inserts and just correct the Groupp strings. That still skips the form, though, and would drift again the next time the form changes. Instead I'll add a helper in the shared harness that opens frmGeneralMaster, clicks cmdNew, fills cboGroup, txtName, txtC1 and txtC2, and clicks cmdSave. It sets GeneralNew to "True" first so the save is allowed. C1 and C2 are optional and default to empty, which covers the product group entry and the destination entry that has no second value. The labour test passes "Category" as the group. That is the name the form offers, and I expect the form to file it where frmLaborEntry looks, which I still need to check. The HSN entry no longer forces Id 3, so anything that relied on that Id needs a look.

The same thinking applies to the neighbouring test classes. The admin reset test should seed its invoices under 'Invoice' with numbers I00005 and I00009 and expect I00006 after the reset. The masters tests carry a local Group helper and an AccountGroups routine that add tblGroupMaster groups, "Sundry Debtors", "Sales Rate A" and the like, when they are missing. If the template ships those groups, the helpers are dead weight and should go, along with their calls.

Edge cases: if the template lacks "Challan" or a GST plan, the tests will fail loudly. That is the signal I want, not something to paper over with another insert. The helper closes the form after saving, so it must not leave the dialog queue or Seen holding messages that later Assert.Empty(Seen) checks would trip on. That's worth watching when the save path shows confirmations.

What the tests should pin down is unchanged apart from the numbers: two and then three lines on I00001, payable and dues matching, stock quantities 90, 46 and 44, print flag Y, and deletion clearing lines, header and dues. The transfer leaves nothing on I00001 and puts the header, two detail lines and one dues row under C00001 with DetailsFrom 'Challan'.